The checkbox control cannot be rendered disabled. Its bound checkbox model carries an Enabled setting, but the control ignores it and always writes an active input. The label text is also written as-is, so text containing characters like "<" or "&" is treated as markup and the label displays wrongly. The control should honour Enabled and always show the label text literally.

Today the constructor defaults Visible and Checked to None. ProcessAsync copies Checked and Text from `_checkBox` only when they are set. Rendering writes the input with an optional checked attribute, then Style and Attributes, then a label whose Text is inserted without encoding. I'll handle Enabled the same way as Checked. It defaults to `TrueOrFalse.None` in the constructor, which probably means "not specified". ProcessAsync copies `_checkBox.Enabled` only when it is not None, so an explicit value on the control survives an unset model value. Only an explicit False writes `disabled="disabled"`. True and None leave the markup as it is, so existing pages that never set Enabled render the same. I place the attribute before Style and Attributes to match how checked is placed. I still need to check that the Enabled property and the `_checkBox.Enabled` member exist with the `TrueOrFalse` type.

For the label, I'll pass Text through the same encoder already used for the ID. A null Text becomes an empty string before encoding, so a missing Text still produces an empty label. Tests should check the following. The disabled attribute appears for False and is absent for True and None. A model value overrides the control's value only when the model value is set. Label text containing "<" or "&" comes out encoded. Null Text gives an empty label.